In the WPF drawing code, applying the same kind of transform twice (two rotations, two scales, or two translations) gives the wrong result. The second call changes the value of the first entry and adds that same transform to the chain again, so earlier operations are overwritten. Each call should add its own independent transform, and earlier entries should keep their values, so composed drawing is correct.

Right now RotateTransform, ScaleTransform and TranslateTransform create their cached transform object only when the field is null. After the first call, the same instance is reused every time. Rotate and Translate then set the angle or offset on that instance and put it into _transformGroup again. So the group ends up holding one object several times, and every entry carries whatever value was set last. The existing doc comments even describe this sharing as the behaviour. It is the cause of the bug: a Rotate(30) followed by a Rotate(45) gives two 45-degree entries.

I want to keep the caching for the common single-call case and stop the sharing only when it matters. Each helper should also make a new instance when _transformGroup.Children already contains the cached one. That is a smaller change than always allocating. I'll update the Rotate and Translate comments to say this. Scale goes through the same helper pattern, so it gets the same fix. Zero angle and zero offset are still skipped before the helper runs. Tests should apply two rotations with different angles, two translations, and two scales, then check that the group holds distinct entries, each with its own value. A single call should still add exactly one entry.